The "Arrange bitmap files" dialog does not handle PNG images in the module's graphic folder. An unused .png is not listed as a candidate to move into graphic/temp, so it stays in the folder after Arrange, while unused .bmp, .gif, .jpg and similar files are listed and moved. PNG should be treated like the other image formats. Unused PNGs should appear in the list and be moved by Arrange. PNGs that a bitmap object in the saved module refers to should be left where they are. Modules that use PNG art need this to keep their graphic folder tidy.

The code that builds the list for FormConfigArrangeBitmapFiles decides whether a file is an image by comparing its extension, case-insensitively, against a chain of recognised extensions: .GIF, .TIF, .JPG, .SPT, .TGA, .ROT and others. .PNG is not in that chain. A PNG therefore never reaches the used/unused check. It is treated the same way as notes.txt, which is skipped. That is why an unused PNG is never offered for arranging.

The fix is to add .PNG to that chain, using the same string.Compare(sExt, ..., true) form as its neighbours so that .png and .PNG both match. I could also rewrite the chain as a lookup set of extensions. That would be tidier, but it is a bigger change than needed, and the chain is probably copied or mirrored elsewhere. I will look for other extension lists in the project, such as file-open filters or the bitmap picker, which may also need .png, but I am not assuming they exist. I also need to confirm that the used-file check compares file names in a way that matches "d.png" exactly as it is stored in ObjectArgsBitmap.sBitmapFile.

The existing test ArrangeListsUnusedBitmapsAndMovesThemToTemp is the natural place to pin this down. I will add c.png and d.png to the graphic folder. A second bitmap object, Bitmap2, will use d.png alongside Bitmap1, which uses a.bmp, and the module will be saved. The test currently asserts that the list has exactly one item. That changes to collecting all the names, sorting them and expecting exactly b.bmp and c.png. Sorting matters because the listing order comes from the directory enumeration, and the test should not depend on it. After Arrange, the test should check that both c.png and b.bmp are in graphic/temp, that b.bmp is no longer in graphic, and that a.bmp and d.png remain in graphic. The expected dialog titles, "File Arrange" then "Arrange OK", do not change. The summary comment on the test needs updating to describe the PNG files.

There are two edge cases the test covers together. First, a PNG that is in use must not be moved, so the used-file check has to apply to PNGs too. Second, non-image files such as notes.txt must stay excluded, so the new extension must not loosen the filter.